The startup test is overloaded. Beyond checking that the game starts, it re-checks level-1 card layout, which cards are open, and the upper card's sprite. That duplicates level tests and never checks that the splash/loading screen appears first. The startup test should check the startup flow itself: loading board and splash first, then level 1 of map 1. Level details belong with the level tests.

Right now the start test creates a GameSession, waits 10, and asserts the board is a GameBoard. It then parses the level_1 resource to count "<Object" tags and compares that to the Card components under CardsLayer. It checks that open cards are exactly the upper ones and that the UpperCard image is not "card_closed". After that it checks the star panel, the skip-tutor panel and profile.xml. That middle block is really a level-1 layout test. It ties startup to the level data format, and it says nothing about what happens before the wait.

I'll check the start of the flow first. Before waiting, the board should be a LoadingBoard and a "Splash" object should exist. After "wait 10" I'll assert a GameBoard and that (gMapBackdId, gGameBoardId) equals (1, 1), so we know the right level was picked without counting cards. The sprite check shouldn't just vanish. In LevelTests I'll add an assertion that the UpperCard's card_image sprite is named "9_hearts", matching m_upperCardNameAnSuit. That is stronger than "not closed". The panel and profile checks stay as they are.